The news listing in the extjob area returns the wrong rows. Its filters on grade, sub-type, type and state point at coded column names (K5146F164, K5F0811AB, KD18DD598, KBF0877A9) rather than the table's current s-prefixed columns, so those queries probably fail. Title and other filters also only narrow one of the visibility branches, so rows visible to everyone leak through any filter. In the other query method, the base select is overwritten by a comment block. Users need searches that honour every filter and queries that hit the real schema.

In the list method, sSQL is first set to a select over A, and then immediately assigned a multi-line comment block describing the news fields and their SELECT keys. Plain assignment throws the select away, so the text that reaches the database starts with the comment and probably has no statement of its own. I want the comment appended to the select, not replacing it. Dropping the comment is another option, but it documents the field-to-key mapping for the search form, so keeping it as trailing text is the smaller change.

The second method builds a visibility query over TB_ExtNews. It keeps rows where the user matches sUpdateBy, or where grade column K5146F164 is 3, or grade 2 with an sUpdateBy match, or grade 1 with an sCreateBy match. The grade, sub-type, type and state filters then compare A.K5146F164, A.K5F0811AB, A.KD18DD598 and A.KBF0877A9 by exact equality. The schema moves to s-prefixed names, and the sibling work, work-score and work-plan queries change the same way, so these become A.sNGrade, A.sNSType, A.sNType and A.sNState, in the visibility clause as well as the filters. The title filter already uses the unqualified sNTitle, so it needs no rename.

The bigger flaw is precedence. The visibility conditions form one flat chain of ORs, and each filter is appended as " AND ...". Since AND binds tighter than OR, every appended condition attaches only to the final OR branch. A grade 3 row, or one whose sUpdateBy matches, comes back whatever title, type or state the user searched for. The existing comment states this outright. Rather than re-parenthesising as each filter is added, I wrap the whole visibility predicate in one pair of parentheses. Every later AND then applies to the full set, and the comment about binding becomes wrong, so I drop it.

I leave String.Format and the order of its five arguments alone, along with the comment that explains the mapping: {0}, {1} and {3} take sUpdateBy, {2} and {4} take sCreateBy. The only edits to that comment are the grade column's name. I still need to check whether callers, sorting in SkySortInit or page keys, and the GetList code that uses LIKE, refer to the old K-coded columns. Any that do must move in step, or sorting and the other listing will still break against the renamed table.

A test should search with a type or title that matches nothing while grade 3 rows exist, and confirm the result is empty; before this work those rows came back. A second case filters by sNGrade and sNState together and confirms only matching rows return, which exercises the renamed columns. A third checks that the list method's select still runs with the comment appended, returning rows instead of an error or an empty statement.